The token exception classes refer to `TokenName` without qualification, so the name can resolve to the wrong type or fail to resolve. They must keep taking the token-name type from the `Tokens` namespace, so existing callers and the new token tests build and produce the same messages.

Today `UserFriendlyTokenException` declares its constructors with a bare `TokenName`, inside `Fenleria.Shared.Tokens.Exceptions`. C# checks types in enclosing namespaces before it checks the file's using directives. So if another `TokenName` is reachable first, probably one in `Fenleria.Shared.Tokens` itself, the parameter binds to that type or becomes ambiguous. The new tests already alias `TokenName` to `Fenleria.Shared.Tokens.Tokens.TokenName`, which suggests the clash is real.

I'll write `Tokens.TokenName` in each signature. From inside this namespace that resolves to the intended type, without a using alias in every file. The message formats stay unchanged. The same edit is needed in `ExpiredTokenException`, `InvalidTokenException`, `MissingTokenException` (including `MissingTokenDefaultMessage`) and `MissingTokenSegmentException`. A test should build each exception with a `TokenName` value and check the exact text, for example "Bad header. The \"License\" token is invalid."